The detailed attendance sync page has two problems when saving to Oracle. First, the year stamped on saved rows comes from the year dropdown at the moment of saving, not the year used when the data was viewed. Changing the year after viewing does not clear the cached data, so rows can be saved under the wrong year. Second, the delete of the existing month's rows and the insert of new rows are not atomic. If the insert fails, the month's old data is gone and nothing replaces it. Saving should use the viewed year and be all-or-nothing.

Today the View handler fills a cached DataSet, strips unknown columns, shows the export button and binds captions. The save path then calls SaveUsingOracleBulkCopy with the first table. That method opens one OracleConnection and runs a stored procedure that deletes the selected month's rows, passing ddlYear.SelectedValue as the year parameter. It then builds parallel arrays for a positional bulk insert, and the YEAR array is filled from ddlYear.SelectedValue as well. The comments say plainly that changing the month clears the cached data but changing the year does not. A user can view one year, switch the dropdown to another, and save. The delete then hits the wrong year, and the inserted rows get the wrong year too.

The fix for the year is to capture it at View time, alongside the cached data. I'll store ddlYear.SelectedValue in ViewState under a key like "DetailedAttendanceYear" right where the data is successfully bound. In the save method I'll read it into a local strYear and use that for both the delete parameter and the YEAR array, so the two always agree. I considered clearing the cache when the year changes, as the month change does. That would make users re-view after a harmless dropdown change, and it would still leave the value read at save time. Recording the year with the data ties the two together directly. If ViewState has no value, for example on an older postback path, I fall back to the dropdown so the behaviour is no worse than now.

For atomicity, I'll begin an OracleTransaction on the opened connection. I'll assign it to both the delete command cm and the insert command cmd, and commit after cmd.ExecuteNonQuery(). I'm not adding an explicit rollback. If either command throws, control leaves the using block, the connection is disposed with the transaction still uncommitted, and Oracle rolls it back. The caller's success message already depends on both commands returning without throwing, so that stays correct. The comment at the call site that describes the commands running without a transaction needs updating, and so does the comment about where the year comes from.

Edge cases include an empty cached DataSet, which is still skipped before any of this runs. Another is the stored procedure doing its own commit internally. That would break the atomicity, so I should check its body. I should also check that no other code path reads ddlYear for this save.

A test should view data for one year, change the year dropdown, save, and confirm that both the deleted and inserted rows use the viewed year. A second test should force the insert to fail, for example with a bad value in one array, and confirm that the month's previous rows are still present afterwards.